On the production order form, deleting a product line does not stick. If I add 101 and 103, delete the 103 line and then add 102, the deleted 103 line comes back into the grid. Its raw materials come back into the materials grid too, and it gets saved with the order. The same thing probably happens wherever a line is deleted from a bound grid under Mono, including the POS screen. A line the user deletes should stay gone from the grid, from the rebuilt materials and from what is saved. Otherwise work orders and stock come out wrong.

When the user confirms a delete, FrmOrderProduction's delete click calls DGVINVOICE.Rows.RemoveAt on the clicked index, then FillData and ClearText. The comment at the matching DGVINVOICER removal says FillData should then see the grid without that row. That only works if removing the grid row also removes the data behind it. Under Mono, Rows.RemoveAt on a bound DataGridView takes the row out of the grid only. The DataRow stays in the bound table. As soon as the grid is bound again, for example when the next product is added, the deleted line reappears. Anything built from the grid then counts it again: the materials in DGVINVOICER and the rows written on save.

The fix belongs where the removal happens, not in FillData or the save routine. Filtering out lines afterwards would mean every consumer has to know which lines the user dropped, and nothing records that. I'll add one helper on ClsClasses, DeleteGridRow, that acts like a bound grid's own removal. If the row's DataBoundItem is a DataRowView, it calls Delete on it, so the table and any later binding leave the row out. If the grid is unbound, or the index is the new row, it falls back to Rows.RemoveAt. That keeps the existing behaviour for those cases. The callers' Catch blocks already swallow the throw from a header click (index -1) or the uncommitted new row, so those paths behave as before.

Every place that deletes a line through RemoveAt needs this helper, not just the product grid. That means FrmOrderProduction's DGVINVOICE, DGVINVOICER and DGVINVOICEE grids, FrmOrderProductionSort, FrmProductionExpenses, FrmCostProduction's add-mode removal, and FrmSalesInvoicesPos, both the single delete and DeleteMulteRows. The comments that say a line leaves "the grid only" need updating to say it also leaves its bound table. Whether each of those grids is actually bound at that moment still needs a check. The fallback covers the ones that are not.

For the test, AddProduct gains an optional product code that defaults to "101", so existing calls stay the same. The new test sets up 102, made of one 201, and 103, made of one 202, each with units, a join row and a quantity row. It then adds 101 ×4 and 103 ×1, deletes line 1, and adds 102 ×3. The test pins down that the product grid holds exactly 101|4 and 102|3. It checks the materials are 101/201 at 8, 101/202 at 12 and 102/201 at 3, which the test expects from 101's existing recipe. After saving, it checks AllInvoicesDetails has no row with ItemID or ProductItem 103, and the 102 row's quantity is 3. The order of the adds matters. The delete has to be followed by another add that rebinds the grid, because that rebind is what brought the dropped line back.

A matching POS test does the same thing with A1, B1 and A2. It deletes A1, then checks that the grid holds B1 and A2, that the net total leaves A1 out, that two detail rows are saved, and that A1's stock is untouched.